In the billing catalog window, the Ctrl+S handler chooses which save routine to run by comparing the ribbon's selected index against bare numbers 0 to 3. It should compare against the tab index fields the class already defines. Today, reordering tabs means remembering to edit this handler separately, and a missed edit silently saves the wrong document type.

CommandBinding_Executed checks Ribbon.SelectedIndex against the literals 0, 1, 2 and 3. It dispatches to guardarFactura_Click, guardarRemision_Click, guardarDevolucion_Click and guardarCotizacion_Click. The existing comment admits these literals mirror INDEX_FACTURACION through INDEX_COTIZACION. It also warns that this method and Ribbon_SelectionChanged must change together. That duplication is the problem. If the tab order or the fields change and this method is forgotten, Ctrl+S runs the wrong save. The fix is to compare against INDEX_FACTURACION, INDEX_REMISION, INDEX_DEVOLUCION and INDEX_COTIZACION directly. That way the fields stay the single place that encodes tab order, and the comment shrinks to saying those fields follow the XAML order.

Behaviour stays the same as long as the fields hold 0 through 3 in that order. I need to confirm this against their declarations. A selected index of -1 still matches nothing, so nothing runs. The quotes tab still only shows the "not available" message. The purchasing catalog's handler has the same pattern with INDEX_COMPRA, INDEX_ORDEN and INDEX_DEVOLUCION, and its doc comment should drop the note about literals. A test should press Ctrl+S with each tab selected and confirm the matching save routine runs.